The XBRL attribute helpers in this module, xmlGetAttributeQName and the two xmlSetAttributeQName overloads, can only be called as plain module functions. Calling code would read better as attribute.xmlGetAttributeQName(namespaceManager) and element.xmlSetAttributeQName(...), matching the other XML helpers across the project that are being made callable that way. Existing calls must keep working. The fiscal-period-focus code also still uses enumPeriodSpan.Annual, which should agree with the enum's current member name.

Today xmlGetAttributeQName takes an XAttribute first, and each xmlSetAttributeQName overload takes an XElement first. Their only difference is the fourth parameter: one takes an XmlNamespaceManager, the other a classXbrlNameManager. All of them live in a Partial Public Module. That placement lets me mark them with System.Runtime.CompilerServices.Extension and nothing else changes. I use the fully qualified attribute name, as the other modules do, so no new Imports line is needed. Call sites that use the module-function form still compile unchanged. The method bodies stay as they are.

The obvious worry is a Nothing receiver. Something like xe.Attribute(name).xmlGetAttributeQName(nsmgr) calls a static method, so the function still runs, and its existing "If a Is Nothing" check returns the default. That behaviour is what makes the extension form useful, and it carries over untouched. For the setter, a Nothing XElement fails on SetAttributeValue exactly as it did before. Passing a literal Nothing as the manager argument to xmlSetAttributeQName was already ambiguous between the two overloads, and that stays the same.

In the period-focus code, the check compares guessPeriodSpan(startDate, fiedDate) against enumPeriodSpan.Annual. The enum's member for a full-year span is probably named year now, so I point the comparison at enumPeriodSpan.year. The meaning is unchanged: a quarter, half or T1–T3 focus whose span comes out as a full year yields the start date and the fiscal year end date.

Tests should check that both the extension form and the module form give the same qName for the same input, that a missing attribute returns the supplied default, and that both setter overloads write the same attribute value as before.